Received messages sometimes arrive with garbled Chinese or other multi-byte text. This happens when a UTF-8 character is split across two socket reads. Text should decode correctly however the bytes are chunked. Separately, close/disconnect should still tear down the socket when the connection flag is already false.

The receive loop appends each chunk to strCache using Encoding.UTF8.GetString(buffer, 0, dataLen). That call is stateless. If a multi-byte UTF-8 sequence straddles the end of one read, each half is decoded alone into replacement characters. That corrupts both the text and the length-prefixed package parsing that counts chars in strCache. I'll create one Decoder from Encoding.UTF8.GetDecoder() before the loop. Its GetChars keeps the incomplete trailing bytes and finishes them on the next read. Replacing GetString with a different encoding call wouldn't help. I'll size the char array with GetCharCount and build the string from the count GetChars returns. A test should feed a multi-byte character split across two reads and check that the decoded package is intact.

The close path checks isConnected. That flag can probably be false while mClientWebSocket or mClientSocket still exists, and then cleanup is skipped. I'll check those objects for null instead. The branches inside should still need a look, to confirm they cope with a socket that is already closed.